When a plugin's config file defines several instances (for example three `[site]` sections), the agent registers them concurrently. The plugin details file often ends up missing some of them, and when no details file exists yet, entries simply vanish. All instances should appear in both the plugin register and the details file, every time.

Two related failures should also stop:
- A null value inside a plugin's details or config currently crashes the conversion and encryption pass. Null values should be tolerated.
- Killing a process tree should not leak its WMI query objects.

Both methods that add a fresh plugin-details entry, the plain one and the one that records an `error_msg`, follow the same pattern. They check `Global.pluginDetails.ContainsKey(pluginName)` without a lock. If the details file does not exist, they replace `Global.pluginDetails` with a new `Hashtable`; the plain variant also does this when the file has zero length. Then they build the config hash and add it inside `lock (Global.pluginDetails)`. Nothing is written to disk at that point.

With registration now running instances in parallel, this breaks. Each thread sees that the file does not exist yet, because no one has written it. Each one swaps in an empty table and throws away the entries the other threads already added. The lock on `Global.pluginDetails` does not help, because the object being locked is the one being reassigned: two threads can hold locks on different tables. The unlocked `ContainsKey` check can also race with another thread's `Add`.

My fix is to take one dedicated, stable lock object around the whole check-reset-add sequence in both methods. Inside that lock I call `WriteToPluginDetails(true)` right after adding, so the file exists before the next caller checks for it. That way a missing file causes a reset only once, for the first instance. I keep the inner lock on `Global.pluginDetails`, since other readers and writers probably still lock on it.

I prefer this to simply dropping the reset. The reset is probably still meant for the case where the file was deleted or truncated and the in-memory table should start clean. I also prefer it to relying on the inner lock, which cannot work while its target is replaced.

Some of this still needs a look. I need to check whether `WriteToPluginDetails` takes any lock that other code acquires in the opposite order. A re-entrant monitor on the same thread is fine, but a different order could deadlock. I also need to confirm that writing once per registered instance costs little. Elsewhere, `Global.pluginReg` becomes a synchronized `ArrayList` for the same concurrency reason.

The remaining edits are defensive. In `KillProcessAndChildren` and the `KillProcessTree` path, the `ManagementObjectSearcher` and the `ManagementObjectCollection` it returns are never disposed. Since the method recurses per child, that leaks WMI resources on every kill, so both go into `using` blocks.

In `HashToDictionary` and the config conversion and encryption loop, `dataHash[key].GetType()` and `dicConfigHash[key].ToString()` throw on null values. A null can reach these tables, for instance from JSON output. I add a null check before each `GetType` call, so a null is treated as a plain value rather than a nested table. I replace the `ToString` calls with `Convert.ToString`, which turns null into an empty string instead of aborting the whole pass.

The test should register a plugin with three instances on a clean agent, with no details file present. It should then assert that the register and the details file both list exactly site1, site2 and site3. It should also check that each instance's output file is written with the right arguments. A separate case could feed a details table that contains a null value and confirm that the conversion completes.